When a settings dialog opens, the compromise slider sometimes lands one step below the stored value. A value like 0.29 shows as 28, and 0.257 shows as 25. The slider and its matching radio button should show the nearest whole step, so that reopening the dialog reflects what was saved.

Right now the constructor sets trackBar1.Value from (int)(param.compromizeValue * 100), and that cast truncates. For a value like 0.29, the floating-point product lies just below 29, so truncation yields 28. Any value whose product lands a hair under an integer drops a whole step. Setting Value raises ValueChanged, which checks the matching radio button, so the wrong step also selects the wrong radio button. Rounding with Math.Round before the cast fixes both cases: 0.29 gives 29 and 0.257 gives 26. Adding a small epsilon before truncating would be an arbitrary fix by comparison.

The edge cases are the bounds. A result outside 0..100 still throws, and rounding could push a value just above 1.0 (for example 1.004 becomes 100) into range, while 1.006 would reach 101 and still throw. Math.Round defaults to banker's rounding at exact .5, which is acceptable here. The comment needs updating to match. A test should pin down that 0.29 maps to 29, that 0.257 maps to 26, and that 0 and 1 map to the ends of the slider.